The damage vignette fade in DamageOSF ignores the class's fade constants for start alpha, end alpha and easing, and hardcodes its own values instead. Changing those constants has no effect, which is misleading. The fade should follow the declared settings.

Right now Show fades the "Vignette" component with the literal values 1.0f, 0.0f and EasingType.LINEAR. Only ALPHA_TIME comes from the class constants. ALPHA_START, ALPHA_END and ALPHA_EASING are declared but never read. There is even a doc comment admitting this, and it sits oddly on ALPHA_TIME instead of on the unused constants. The literals happen to match the current constant values, so behavior is unchanged today. Anyone tuning the constants later would see nothing happen, though.

The fix is to pass ALPHA_START, ALPHA_END and ALPHA_EASING into the Fade call in place of the literals. Then the comment is no longer true and I delete it. Since the values are identical, the fade itself stays the same, and the null and ContainsKey guard also stays as it is. A test could check that Fade is called with the constant values, so tuning them takes effect.